The maw kill sequence in the final scene is hard to read and maintain because the position helpers it leans on have cryptic names such as P, PC, PB, Near, Ligament, AnchorL, SockL and BasisAt. None of them say which body point they return or what they do, so every tweak to the choreography means looking up definitions. I want these helpers, and the shared kill-state plumbing behind them, renamed so each call site reads as the body part or action it means. The scene must play exactly as it does now.

The final scene's coroutine drives the whole maw kill: the grab tentacle reaching from the monster's left arm, the lift, the jaw opening, the hold, and the chest-up kill. Every frame it asks the director for world positions through instance helpers with cryptic names, some only one or two letters long. P wraps PlayerFeet, PC wraps PlayerChest, AnchorL wraps PlayerHead, PB wraps MonsterMouth, Near wraps MonsterThroat, Ligament wraps MonsterFace, and SockL wraps LeftArmRoot. Each copies `this` into a local and passes it by ref. BasisAt is called after every look update and probably moves faceLight to follow the face, but I'll confirm that from its body before I rename it. The names read like leftover shorthand. A line such as LookAtPoint(Vector3.Lerp(Ligament(), PB(), ...)) tells a reader nothing unless they already know the mapping.

Nothing is broken at runtime. The need is legibility. The kill-state struct is called br and is built by B, and the director is aliased as bs, so the same opacity runs through the shared plumbing. I'm renaming the struct to KillState and its builder to NewKillState and dropping the alias. In this coroutine the instance helpers become FeetPoint, ChestPoint, HeadPoint, MouthPoint, ThroatPoint, FacePoint and ArmRootL. BasisAt becomes MoveFaceLight so its side effect is obvious wherever it is called.

I'm keeping thin wrappers instead of inlining calls like PlayerFeet(ref a) at each use site. The ref parameter forces a local copy of `this` every time. Inlining would turn one-line calls such as CoilRound(tGrab, ArmRootL(), HeadPoint(), ...) into several statements per frame across five loops. The wrappers exist for exactly that reason, so the fix is to name them well, not to remove them. I'm also leaving the static helpers that MonsterKill uses (SleeveMouth, LiftFrom, StabPoint, GripPoint) under their current names. Only their bodies change to call the renamed builder.

I have to watch for collisions. ArmRootL sits next to the existing static ArmRoot(sl, s, side, ref a). The names differ, so there is no ambiguity. The field sockL stays as it is, because it is the transform handed to Out(sleeveL, sockL), not a position helper, and it must not be confused with the old SockL method. The left-arm helper's suffix should match what LeftArmRoot returns. The call sites use the helpers in lerps and as MawPath endpoints, and I must not swap them. For example, MawPath takes the throat then the mouth, so ThroatPoint must replace Near and MouthPoint must replace PB exactly. The Sfx.At calls that used PB for their position should all point at the mouth.

Outside this coroutine, every other reference to the old names and to bs needs a look. That includes the first grab loop, the Sfx calls and the FaceUp/CoilRound loops here, plus anything in MonsterKill that built a br through B. Removing the using alias will surface any remaining bs usage as a compile error, which is the check I want. The same cleanup pass renames a few vague locals elsewhere, like Wait to Hop in the boat dive and state to take in ReelScene. It also moves the note tuples from Item1/Item2 to id/text. Those are independent, but they should all compile together.

A test should pin down that behaviour is identical. With the same Random seed, playing the final scene should put the player transform, the faceLight and the tentacle point lists at the same positions frame by frame as before the rename. It should also trigger the same Sfx calls at the same positions. At minimum the project must compile with no reference left to the old helper names or to the bs alias.